In the element editor, supplementary attributes behave incorrectly when several components are edited in one session. Reading values into the model overwrites the global configuration's supplementary attribute list with a filtered copy for the current component type. After that, other component types lose attributes they should have. Each editor instance should work with the attributes of its own component only, and the shared configuration should stay intact.

Right now `ReadDictionaryToModel` assigns `ConfigurationManager.SupplementaryAttributes` a filtered copy: only the entries whose `Name` appears in `_viewModel.ComponentType.SupplementaryAttributes`. It then iterates over that shared array. Because the assignment is global and permanent, opening the editor for one component type shrinks the list for every later use. A second component type with different attributes then finds some or all of its attributes missing. The write-back method that builds the dictionary has the same dependency: it loops over `ConfigurationManager.SupplementaryAttributes`, so it would also emit whatever the last filter left behind. Those entries also carry `Validator` state, which can be shared across editors.

The fix is to stop mutating the global and read from a per-view-model collection, `_viewModel.supplementaryAttributes`, in both methods. I keep the null guard on the write side and the existing skip of entries with a null `Name` or `Validator?.Input`. The view model probably needs to build that collection itself, filtered by component type. I still need to check that it is populated before `ReadDictionaryToModel` runs, and whether it holds fresh instances rather than references to the shared objects. A test should open editors for two component types with different attribute sets, one after the other, and check that the second still sees its full set. It should also check that the configuration array is unchanged afterwards.